In the battle map scene, flying enemies are not properly set up. Their colliders lack the tag that the towers' flying checks look for. The glider also has no sprite, shadow or animators, and no bomb to drop. As a result, anti-air tower abilities have nothing to hit, and the glider cannot behave as it should.

Flying units should be fully wired so that they travel their own air path beside the road. A cannon's cloud of smoke should choke flyers but leave walkers alone, and a ballista's harpoon should hook a glider. Tests should prove this end to end.

Today the battle scene is assembled from the buildings, units and towers set-up steps. Nothing gives the flying enemy prefabs a collider tag that identifies them as flying. Tower abilities that choose flying targets, probably by tag, never find one. The glider prefab is also incomplete: its sprite and shadow transforms, their animators and its bomb are unset. Without the bomb, its base enemy bullet has nothing to fire. The existing battle test asserts that the enemies manager has a single path. Once the flyers' air path is present, that assertion no longer holds.

I'll add a flying set-up step to the scene build, run after the towers step. Rather than hard-coding the glider, I'll read the unit definitions and tag every unit whose type is F. That way any other flyer is covered too. The glider-specific wiring still has to name the glider: its sprite and shadow parts, an Animator on each, and the bomb prefab, which I'll also use as its base bullet. The battle test should then expect the paths to have types 0 and 6, the road and the air path, in that order.

For the tower test, I'll unlock every ability at level 2 and build two towers. One is upgraded to a ballista and one to a cannon. I'll buy cloud of smoke on the cannon with ability button 2 and harpoon on the ballista with button 1. Gold should drop by exactly the sum of the two ability costs, and both towers should report their ability.

Next I'll press fight and step frames, pressing next whenever a new wave is up. I'll stop once a flyer has been in smoke and the harpoon has a target, or after 60 × 300 frames. The test should pin down four things. Smoke touched a unit of type F. No non-flying unit was ever in smoke. The harpoon's target is a Glider. The first valid path for F has type 6. If the harpoon never hooks anything, its target stays null and the name check throws, which is the right outcome.